The tests for issue 7's jobs do not run the program the way it really starts. They build the transceiver, main window and controller by hand, drop the main window's Shown handler, call the login and tree-loading workers directly, fill the tree's icons themselves, and fake the reconnect countdown by calling the timer handler. So the real startup, the real login dialog, the refusal box and the countdown after a lost connection go untested. The tests should start the program as it really starts and log in, fail and reconnect through the dialogs a user sees.

Today `Start` copies the body of Startup.Main into the test. It sets the protocol, creates the `DataTransceiver`, `MainForm` and `ApplicatioController`, and sets private properties by reflection. It then unhooks `MainForm_Shown`, because that handler's worker ends in the modal login dialog, and runs `bgWorker_DoWork` itself. `LoginAndLoadTree` goes further. It calls `bgWorker_OnLogin` on a `FormLogin` that is never shown, sets `bLogin` by hand, loads PNGs into `imageListDevTree` from the test folder, and raises `CommonEvent_UserLogin` itself. Each of these steps is a guess at what the program does, and none of them would catch a regression in the real wiring. The reconnect test is the weakest. It builds a `FormLogin` with `bDisconnectedRelogin` and calls `WaitTimer_Tick` five times, so the timer itself never runs.

The project already has a `Program` type that starts the program the way it really starts and exposes `Main`, `App` and `Dt`. I plan to build on that. `Start` becomes a constructor call plus the two subscribe checks for device 10003. The tree tests then open on a program that is already logged in as admin with its tree loaded. I am not keeping the hand-built path. Its whole cost is that it drifts away from Startup.Main.

The login test then has to go through real dialogs. The program is already logged in, so the first `buttonLogin_Click` logs out and the second opens `FormLogin` inside `InDialog`. A wrong password raises a `FrmBox` while `FormLogin` is still modal. That means the guard can no longer tolerate just one expected dialog type. I will track a set of expected types so that nested dialogs survive the guard. There is a second catch. `InDialog` closes the dialog after the callback runs, and a login that succeeded has already set `DialogResult.OK`. Closing it then could override that result, so I only close when the result is still None. The refusal text is read from `rtxbMsg`. The server list now also holds 127.0.0.1, because the program has just logged in there, so the item assertion has to include it.

The edge cases are about timing. The login button may not be enabled when the dialog first appears, so `LogIn` waits for it before it fills the fields and clicks. For the lost connection I raise `DataTransceiver_OnEventNotify` with `NT_ConnectLost` and expect one more `NV_Client_LogOut` in the log. I also expect Online to be false and the title to end with `wrnConnectionShutdown`. Then I watch the button text change. A loaded machine may show some seconds too briefly to catch, so I only require that the texts I do see follow the order (5)…(1), with the plain text last. I also require that the button is disabled exactly while a counter is showing. After the countdown I log in again and expect both `bLogin` and Online to be true.

Other parts follow from this. `Dispose` no longer has to log out or unregister modules and managers by hand, or call `DataTransceiver.Release`. It disposes the program. The only static events left to unhook are those of `CommonEvent` and `LangMng`. `Unhook` now removes handlers only when they belong to forms the test keeps. The `System.Drawing` import goes, since no icons are loaded by hand anymore. The start-menu test saw a logged-out button, but with a logged-in start the button now reads "logout (admin)".

Taken together, the tests should pin down several things. Startup subscribes the devices, and the server history offers its entries. A wrong password shows the server's error in a box and leaves the user type Null. Switching users gives fresh settings. A lost connection logs out and counts down before it lets the user log in again. The final logout sends a second LogOut.